The "Apri progetto" menu items and the DXF cross-section import still call an old file-open helper by its former name, so they no longer line up with the other file helpers. The executive-print routine also demands every argument even where defaults would serve. Menu handlers should use the current helper, and callers should be able to omit print options.

Right now apriProgettoToolStripMenuItem_Click calls apri_file(this.KipExtension, ""). The second open-project handler and caricaPtiCrossSectionsToolStripMenuItem_Click also call apri_file, the latter with "dxf". The save side already uses names like file_salva_con_nome, so the open helper is being renamed to file_apri to match. I'm doing a straight rename rather than keeping a forwarding apri_file wrapper. One name per operation is clearer, and every caller can be updated now. I still need to search the whole partial class for leftover apri_file calls, or the build breaks. The DXF handler reads openFileDialog1.FileName and treats "" as a cancel, so file_apri has to keep setting the dialog the same way.

stampa_esecutivi_singoli(mode, bopendir, btestipiante, btextscala) currently needs all four arguments. I'm giving them defaults ("", true, true, true) so callers that want the usual behaviour can pass nothing. Existing callers stay valid. A test should check that a call with no arguments behaves like an explicit call with those same values.